Adding a pen to a trend from a tag binding template has to keep binding the pen's limits to the tag's attributes. That covers the high and low alarm limits, the high and low warning limits, and the start and end of the scale. The template pen properties and the limit-binding types it relies on have been reorganised and renamed, so the template code no longer builds against them. The limits must still come out attribute-bound, each to the template's named attribute on the pen's own tag. Otherwise pens created from templates lose their limit lines.

When a pen is added by template, the code walks the template items. For each pen property it reads the attribute name from `templateItem.Second` and calls `CreateLimitBinding` with the matching slot of `penProps.LimitBindings`. It still switches on the old `PenPropertyEnum` members: `AlarmMaximum`, `AlarmMinimum`, `WarningMaximum`, `WarningMinimum`, `ScaleMinimum` and `ScaleMaximum`. `CreateLimitBinding` takes a fully qualified `Limits.LimitBindingProperties`. It sets the binding type to `CommonTrend.Limits.PenLimitBindingType.Attribute` and assigns a plain `BindingToAttribute` to the limit's `BindingToAttribute` property. None of those names fit the reorganised model any more.

The template enum now uses process-style names. I map them by meaning. `HiHiLimit` goes to `HighAlarmLimit`, `LoLoLimit` to `LowAlarmLimit`, `HiLimit` to `HighWarningLimit` and `LoLimit` to `LowWarningLimit`. `StartScale` goes to `LowScaleLimit` and `EndScale` to `HighScaleLimit`. It would be easy to swap the pairs here, because HiHi is the alarm and Hi is the warning, so I keep the targets exactly as they were and change only the case labels. Limit binding now lives in `CommonTrend.Binding`. So `PenLimitBindingType` comes from there, and the limit expects a `BindingToAttributeInfo` built from the locator rather than a `BindingToAttribute`. The parameter type becomes a bare `LimitBindingProperties`, which probably resolves through the enclosing namespaces; that still needs a quick compile check. The `Styles` and `Tools.Design` usings look unused after this, so I drop them.

I could keep the old enum names as aliases, or add a conversion from `BindingToAttribute` to the new info type. That would hide the rename but leave two vocabularies for the same limits. The other code moving to the new types already builds the info object directly from an `AttributeDescriptorLocator`. Constructing it here the same way keeps this path consistent with them.

The semantics of `CreateLimitBinding` stay the same. It still casts `penBinding` to `BindingToAttribute` to get at its `AttributeLocator`. That relies on the pen binding set earlier in the same sequence being attribute-based. The comment says that when no attribute locator was found the sequence is rolled back, and I leave that behaviour alone. The locator is still cloned before its `AttributeDescriptorName` is replaced, so the pen's own locator is not mutated; dropping the clone would silently rebind the pen to a limit attribute. The hint path is still resolved against the trend via `GetHintPath(trend)`. Template items whose property is not one of the six limits still fall through the switch untouched.

Beyond this file, any other place that reads template `PenPropertyEnum` values or writes limit bindings probably needs the same renames. That includes serialisation of limit bindings and property-grid editors. I'll go through callers of `LimitBindings` and `PenLimitBindingType` to find them.

A test should add a pen from a template that names all six limit properties with distinct attribute names. Each limit slot should then have binding type Attribute and point at the same tag as the pen, with the template's attribute name. Alarm and warning must not be crossed, and start and end scale must not be crossed. The pen's own locator should still name its original attribute afterwards. A template with no limit items should leave the limit bindings untouched.